In the sensor loop of the Smartsuit Extra code, the local vector that holds the result of `MinMaxContacts()` is misspelled as `contcectvelocities`. This makes the code harder to read and search. Give it a correctly spelled, readable name without changing any behaviour.

Inside the per-sensor loop, the code stores `sensors[i].MinMaxContacts()` in a Vector4 named `contcectvelocities`. It then reads its components. Index 0 lowers `minLocalSpeed`, index 1 raises `maxLocalSpeed`, and index 2 adds to `avgLocalSpeed` when index 3 is positive. For the addresses 3, 131, 36 and 100, index 3 also adds to `avgdelta` and `totaldelta` is incremented. The name is a typo of "contact velocities". It is awkward to grep for and suggests a meaning that isn't there. I'm renaming it to `contactVelocities`, in camelCase to match the other locals such as `minLocalSpeed`.

This is a local variable, so the rename stays inside this block. I need to catch every use: the declaration, the min and max comparisons and assignments, the index 3 guard, the average accumulation, and the address-filtered delta sum. If one is missed, the build fails rather than behaving differently. Only the identifier changes. The indices, the comparisons (`>` for min, `<` for max, `> 0` on index 3) and the address list stay the same. No new test is needed beyond making sure the project still compiles and any existing checks on these speed aggregates still pass.